The watch-type definitions set their field help text with different argument names. Some use Help, others Description, Hint or Note, and the min/max and interval names vary in the same way. Each watch type should describe its fields and notes with one consistent set of names. That keeps every definition uniform and compiling against the single field and watch-type shape that the settings UI reads.

In the DHCP scope watch type, four fields pass their explanatory text as a named argument Help: Server, MinFree, SkipScopes and IncludeDetails. Across the project the same idea is spelled several ways. There is Help here and in a few siblings, and Description next to DefaultValue and FieldKind in the Azure DevOps type. The interval names are split too: DefaultIntervalSeconds and MinimumIntervalSeconds in one place, DefaultIntervalSeconds and DefaultTimeoutSeconds in another. The SQL compare type also uses Minimum/Maximum where others use Min/Max. The plan is to converge on Hint for help text, Min/Max for bounds, Default for the default value, WatchFieldKind for the kind, DefaultCheckSeconds/MinCheckSeconds for timing, and Notice for the watch-level note. In this file only the Help arguments need renaming. The Min/Max arguments on MaxPercent, MinFree and Checks already use the target names.

The alternative is to keep aliases on WatchField so both spellings still work. I'd rather not, because optional named parameters that overlap invite definitions that set both, or set the wrong one. A single name per concept also means the compiler flags every leftover old spelling. I still need to check that the WatchField record's parameter is actually Hint, and that every other watch type is updated the same way. A test worth having walks all registered watch types and asserts that fields like MinFree and IncludeDetails carry non-empty hint text, so a dropped hint shows up as a failure.